In the Town Hall arms-paper cash-in, the running payout is held in a variable named `items`, though it holds money, not a count of items. Readers can easily take it for a paper count when passing it to the money and message calls. Rename it so it clearly reads as the total payout, with no change in behaviour.

The cash-in rolls a single price from the town's minimum Arms price, moved by up to 20% either way. It then loops over `armsPapers`, adding each paper's `armsConfiscated` times that price into a float and removing the paper from the player. That float goes to `player.AddMoney` and to `SetMessageWithPrice`. The float is called `items`, which suggests a number of papers or goods rather than a sum of money. That is misleading exactly where the value is handed to money APIs. Calling it `total` matches what the nearby comments describe. The variable is local to this method, so a rename touches only its declaration, the accumulation and the two call sites.

I am keeping this purely cosmetic. The comment already notes that with no papers the total stays 0, yet money is still added and the message still shows. That behaviour is out of scope here and stays as it is. A test only needs to confirm the payout and the message value are unchanged for a given price roll and set of papers.